The cursor code in StackGui is harder to read than it needs to be. A cryptic local name, `ca`, is used where the cursor animation settings are read, and the frame-timing check in the update path goes through a needless temporary. Tidy both up for readability, with no change in behaviour.

Right now the update path copies `gameTime.TotalGameTime` into a local `elapsedTime` only to compare its `TotalSeconds` against `_nextFrameAdvanceTime` once. In `Type`, the looked-up `CursorSettings.CursorAnimation` is held in a variable called `ca`, which says nothing to a reader. Neither is a bug. They just make the code slower to follow. I'll fold the comparison into a single expression on `gameTime.TotalGameTime.TotalSeconds` and rename `ca` to `animation`. I'm keeping the local in `Type` rather than indexing `_settings.Cursor[_type]` over and over, because it's read four times.

The condition stays a strict greater-than against the same value. `_frame`, `_width`, `_height`, `_lineTop`, `_isAnimated` and `_nextFrameAdvanceTime` get exactly the same assignments as before, and the `line` field is still read as-is. Both names are local, so nothing outside this file should need to change. Behaviour is identical, so no new test is needed. Any existing checks on frame advance and on switching cursor type should still pass unchanged.